Refreshing device discovery again before the previous pass has finished gives unreliable results. An earlier discovery pass can end up reading from the socket that belongs to the newer pass. An address book pass keeps querying every entry even after a newer refresh has replaced it, so stale results can keep arriving. Separately, when sending a query to a device fails, the socket opened for that query is never released. Overlapping or repeated refreshes should leave only the latest pass's results in the list, and a failed send should not leak a socket.

The broadcast discovery thread assigns a new UdpClient to the form's sock field and then sends and receives through that field. The refresh routine closes sock to break the previous pass's blocking receive, drops the GetAThrd reference, and starts over. Because the old thread reads the field rather than its own socket, a new pass that reassigns sock can leave the old thread working on the new pass's socket. It could then take replies that are meant for the newer pass. The fix is for the thread to keep its own local reference to the UdpClient it creates and still store it in this.sock, so the refresh routine can close it. That way each pass uses only its own socket, and closing it still ends that pass's receive.

The address book pass is different. It opens its own Socket for each entry, with a 100 ms receive timeout, so closing sock never reaches it. Setting GetAThrd to null does not stop it either. I can't interrupt it cleanly, but the loop over the "Address" section can check at the top of each entry whether GetAThrd is still the current thread, and return if it is not. This depends on GetAThrd being set to the address book thread when that pass starts. That is probably the case, but I still need to check where the thread is created. The check only takes effect between entries, so the entry already being queried still finishes or times out first. I'll update the comment in the refresh routine to say that an address book pass stops at its next entry, rather than implying that closing the socket stops it.

Both places that call SendTo on a freshly created Socket leak that socket if the send throws, for example on an unreachable or invalid address. I'll wrap each send so the socket is closed and the exception is rethrown. This keeps whatever error handling the callers already have, and avoids swallowing the error or restructuring the whole method. The settings dialog's UDP helpers have the same kind of leak and are being tidied in the same way elsewhere.

A test should start two refreshes in quick succession and check that the list ends up with exactly one set of rows from the second pass. It should also check that an address book pass whose GetAThrd has been replaced stops adding entries. A send failure should surface as before and leave no socket open.